Saving a line item with the flashing velocity limit field left blank fails. The value is converted to a decimal before the form swaps a blank entry for its zero default, so the empty text reaches the conversion and throws. A user who leaves the field empty should be able to save, and the line item should be stored with a flashing velocity limit of zero.

In the form's save path, LineItemBL.FlashingVelocityLimit is assigned from Convert.ToDecimal(txtFlashingVelocityLimit.Text) early on. Further down there is already a check that replaces an empty, "-", lone decimal separator or "-." entry with SetCommonFormat of 0.0. Because the conversion runs before that check, it still sees the raw text, and the default comes too late. I could wrap the conversion in TryParse or duplicate the blank handling at the top. The simpler fix is to move the assignment to just after the existing normalisation, so that the one check covers all four of those inputs and no second copy of the rule is needed. I still need to look at whether anything between the two points reads FlashingVelocityLimit before it gets set.

The test should build a calculated line item, give it a tag and an item number, and clear txtFlashingVelocityLimit. It then saves from the ribbon and asserts that IsLISaved is true and that FlashingVelocityLimit is 0. Finally it closes the form and confirms that exactly one LineItem row exists for the saved GUID, which shows the save reached the database and did not just leave the form in a half-saved state.